The record-validation routine that compares a record's `crc8` value with a byte sum keeps its working buffer in a local called `dbg`. That name suggests leftover debugging scaffolding, not the data the check actually runs over. Someone tidying the file could treat the buffer as disposable, or fail to see that the accumulation depends on it. The buffer should have a name that says it holds the bytes being checked, and the nearby comment should match. Validation results must not change: every record accepted or rejected today must get the same result afterwards.

Right now the method turns each field into bytes with `BitConverter.GetBytes`: entry number, timestamp, the two pressures, operating hours, frequency, voltage, current, and the two temperatures. It allocates an array sized to their combined lengths plus one, copies the fields in sequence with `Buffer.BlockCopy` while advancing `ctr`, and writes `pumpState` into the last slot. It then adds every byte into a `byte sum` and returns whether `crc8 == sum`. That array is the whole input to the check, yet it is called `dbg`. The comment above it also refers to `dbg[ctr]`, which makes the name look deliberate when it is misleading.

The problem is only the name. Nothing in the logic is wrong, and I don't want to touch the logic. I'm renaming the local to `crcBytes` to line up with the existing `crc8` it is compared against. I'm updating the comment so it talks about `crcBytes[ctr]`, and changing every `BlockCopy` destination, the `pumpState` write, and the summing loop to use the new name. The leftover reference in the comment is the easiest one to miss, and a stale name there would undo the point of the rename.

I considered going further. The copy step could be dropped entirely by summing straight from each field's byte array. Or the loop could become a LINQ `Sum`. Neither is worth it here. A `Sum` over bytes produces an int, and the check depends on the byte accumulator wrapping modulo 256, as the existing comment explains with 0xFF plus 0x02 giving 0x01. Moving to a wider type would mean adding an explicit mask, and that is a behaviour risk a naming cleanup shouldn't carry. Restructuring the copies would also make it harder to confirm that the byte order and the final `pumpState` slot are unchanged. I'm also leaving `crc8` alone, even though this is an additive checksum rather than a real CRC. It probably comes from the caller or the record layout, and renaming it would spread beyond this method.

There are two edge cases to keep in mind. The wrap-around relies on the default unchecked context. I'm not changing that, but whether the project turns on overflow checking still needs a look, because a checked build would throw on the first carry. The array length is computed from the field arrays themselves, so it stays consistent with the copies. The comment's count of 34 field bytes plus one only holds as long as the field types stay as they are. The rename doesn't affect that.

Beyond this method nothing else needs to change, because the identifier is local. Nearby code is getting similar readability fixes: the swapped `startI`/`endI` names in the export loops and the generic download handler names. This fits that same effort, but it does not depend on them.

A test should pin the behaviour down rather than the name. A record with a known correct checksum should validate. A record whose byte total goes past 255 should still validate against the wrapped value. Changing a single byte of any field, including `pumpState` in the final slot, should make the method return false. Running those tests before and after the rename shows that the rename changed nothing.